The attachment preview dialog cannot be used on its own. It depends on shared settings in MessageClass that nobody fills in: the "no preview available" picture path is null, the picture's bytes are missing, there is no copy-in-progress flag, and there is no logger. Opening the dialog outside the full mail application, for example from the PreviewItem tool, breaks. The library should carry these defaults itself so the dialog works as soon as it is loaded.

Right now MessageClass keeps str_Image_NoPreviewAvailableFilePath as null and expects the host application to set it. The attachment preview code reads MessageClass.NoPreviewAvailableBytes and writes those bytes to NoPreviewAvailable.gif next to the executing assembly. It probably also uses a copy flag and a log file, and the host is supposed to supply those too. A small host such as PreviewItem with a --dialog mode has nothing to supply them. The fix is to give these statics defaults inside the library. The path becomes NoPreviewAvailable.gif beside MessageClass's own assembly, built with Path.Combine. NoPreviewAvailableBytes comes from an embedded GIF resource named SysFramework.Widgets.BriroNex.NoPreviewAvailable.gif. obj_isCopyDone starts as true, and m_objLogFile is an ExceptionLogger named "MailPreview".

I use an embedded resource instead of a file shipped next to the binaries, because the preview writes the file itself when it is missing. So the bytes have to be available even when no copy exists on disk. The GIF must be added to the project as an embedded resource. If it is not, GetManifestResourceStream returns null and the static initializer throws, which fails the whole type. The preview form's path also has to switch to Path.Combine so that both paths match. That form points at the executing assembly, which may not be the assembly that holds MessageClass, so that needs a look. A test should check that NoPreviewAvailableBytes is not empty and starts with a GIF header. It should also check that the default path ends in NoPreviewAvailable.gif, and that opening the dialog on an unsupported file shows the picture.